After the app exits while a processing run is still going, that run comes back marked as in progress on the next launch. The statistics overview then treats a stale run as the current one. Also, a fresh state starts with no rating threshold, so the rating request can appear too early. Cut-short runs should load as finished, keeping their counts, and a new state should start at the first rating step.

Today the loader deserializes the saved state and returns it as is, or returns a new FullApplicationState when the file is empty. Any OperationStatistic that was saved with InProgress true keeps that flag. The overview takes the in-progress run to be the one that has just started, so a leftover flag from an interrupted exit confuses it. The fix belongs at load time. After deserializing, I clear InProgress on every entry in AppStatistic.StatisticCollection and keep the entries themselves. That way the processed counts of the cut-short run survive. I prefer this to clearing the flag on exit, because an exit that was cut short is exactly the case where exit code may not have run. A brand-new state has an empty collection, so nothing happens there.

NextRatingNagCount defaults to 0, which probably means the nag threshold is passed right away. I default it to ValuesHelper.GetNextRatingNagCount(0), which needs the JpegMini.Common using. A saved value still overrides the default on deserialization.

The round-trip test should save a run with InProgress true and PhotosProcessedCount 3. After loading, it should find exactly one run, with count 3 and InProgress false.